The FPV web service has no stored answer text for the validation error raised when an exam result lacks a reason for a failed exam. It should come back with the German message "Das Prüfungsergebnis wurde nicht gespeichert.", so callers see clearly that the result was not saved.

This switch maps a key to a list of strings. In the block for the FPV web service it already holds the backup and migration transaction keys, the phrase for image file names and the first part of a backup's error message, "Die Sicherung ist fehlgeschlagen:". The key VALIDATION_ERROR_EXAM_RESULT_NO_REASON_FOR_FALSE_EXAM has no case yet, so the service has no fixed text for this answer. I want it to live in the same table as the other service strings instead of as a literal in the service code, so there is one place that holds them. The block comment lists what the section holds, so I extend it to name this answer as well.

The text is a complete sentence. Unlike the backup prefix, it has no colon and no detail appended. Other files probably call this key when the exam result is rejected, and that still needs a look. The new test helper Soap returns the answer body or the fault text, and Result returns the result's text or null when there is none, so a service test can send a failed exam result without a reason. It should check that the answer contains exactly "Das Prüfungsergebnis wurde nicht gespeichert." and, probably through the Sql helper, that no row was written.